Players who have bought anything, whether no-ads, a world, a car or the batch unlock, still see banner and interstitial ads. Any purchase should switch ads off, including purchases restored from earlier sessions, because paying customers currently keep getting ads.

Right now init builds `adsPart` through `obroViaConfig.map(...)` with `initLORVARELAdsAtNthLevelLoad` and then reports `LORVARELAdsInit`. Nothing connects ads to purchase state, so banners and interstitials run whatever the player has bought. `models.somethingEverPurchased` already gives a reactive boolean for "anything ever bought". The ads instance comes asynchronously, so I hook `adsPart.ads.onComplete` and subscribe there. When the value is true I call `suicide()` on the ads object, which should tear down banners and interstitials together. That beats gating each show call separately. Because it is a subscription, a purchase made mid-session also takes effect, and a value already true at startup fires at once. The one-way shutdown fits, since purchases are never un-bought.

The test should pin down the startup case. I make the banner test a theory. When `bought` is true it first writes the `purchase|no_ads` pref, then expects zero banners shown, and one when nothing was bought. This probably depends on `somethingEverPurchased` reading that pref. I still need to check that.